Looking up a job by ID and saving dirty persistent jobs both read the shared in-memory job list without guarding against concurrent changes. Under load this can throw or return inconsistent results. These reads should be safe while other threads add or remove jobs.

Right now `FindJob` calls `_gJobs.Find` with no lock. The save routine holds only `_saveLocker` while it filters `_gJobs` for persistent, dirty jobs. `_gJobs` is probably a plain `List<Job>`, and other code probably mutates it under `_jobsLocker`; I still need to confirm that. If it does, enumerating the list while another thread adds or removes a job can throw "collection was modified" or read a torn state. So both reads should take `_jobsLocker`.

In the save path I'm nesting `_jobsLocker` inside `_saveLocker`. That order has to match every other place that takes both locks, otherwise it risks deadlock, so I need to check those sites. In `FindJob` I'll release `_jobsLocker` before the cold-file fallback under `_lockCold`, so the file I/O doesn't hold up list access. A test should hammer `FindJob` and the save path while jobs are added and removed concurrently, and assert that no exceptions occur.